Across the command handlers, the response type is written with a redundant namespace prefix, `Wrappers.Response<T>`, even though `Application.Wrappers` is already imported. The signatures are noisy and inconsistent with the rest of the code. They should refer to `Response<T>` directly, with no change in behaviour.

UpdateCollectionAutomaticCommandHandler already has `using Application.Wrappers;`, yet it names its MediatR interface and its `Handle` return type as `Wrappers.Response<string>`. The same pattern appears in ModifyPaymentDetailsHandler, PaymentNotificationCommandHandler, PaymentNotificationRestrictionHandler, PushedToPayersLedgerStatusHandler, ExternalPaymentNotificationCommandHandler and ProcessRoadTaxesRecordCollectionsHandler. In those handlers it also shows up in the `new Wrappers.Response<...>(...)` constructions. Dropping the prefix is purely cosmetic. The one thing to check is that `Response` resolves unambiguously in each file. If another imported namespace also defines a `Response` type, the short name would fail to compile or bind to the wrong type, so I want to look over each file's usings.

I am leaving `Wrappers.IHandlerWrapper<...>` qualified for now, so this stays a narrow cleanup of the response type only. The handler bodies and the comment saying this handler passes the entity manager's response straight through stay as they are. No new behaviour needs a test. A build passing, plus the existing handler tests still passing, confirms the resolution is unchanged.